The MICR procedure wrappers in the MekormaMicrDictionary namespace are inconsistent in how they reach the shared dictionary root. Some WrappedScript getters write `this.root`, others `base.root`, and the argument marshalling in the same classes uses plain `root`. I want every wrapper to refer to the root the same plain way. Each one must still resolve to the same procedure on the "MICR" form, such as Convert_EnhancedSecurity2 or CreateConvert_CheckAuditHDR. Uniform wrappers are easier to read and to regenerate, and they hold up better if the root member's declaration changes.

Each nested wrapper class in this file overrides WrappedScript. The getter returns `this.root.Dictionary.Forms["MICR"].Procedures[...]` with a hard-coded procedure name: Convert_EnhancedSecurity2, Convert_ConfiguratorSetup1, Convert_Registration1, CreateConvert_CheckAuditGenInfo, CreateConvert_CheckAuditGenInfoHist and CreateConvert_CheckAuditHDR. Elsewhere these wrappers use bare `root`, for example `root.PrimitiveToArgument`. Sibling wrapper files are mixed: some qualify with `this.`, some with `base.`. The lookup itself is fine. The problem is only that the same member is referenced three different ways.

I'll drop the qualifier so each getter reads `root.Dictionary.Forms["MICR"].Procedures[...]`, matching the marshalling code. I'm not switching everything to `base.root`. Plain `root` is already the dominant form, and it does not tie the code to where the member is declared. If root is ever redeclared, say as static or on another ancestor, the unqualified name probably still binds, while `this.` would not compile against a static member. Nothing else changes. The form name and every procedure name stay exactly the same, and no local or parameter named `root` should shadow the field. That last point still needs a quick check in each class.

The same cleanup has to reach the sibling wrapper files. One of them also sits in a namespace named QuadeTixDictionary and needs moving under MekormaMicrDictionary. Some siblings invoke with InvokeOptions.NoBeforeOrAfterInvoke, and those need a look too. A test should check that each wrapper's WrappedScript resolves to the "MICR" form procedure with the exact expected name, and that the whole dictionary assembly compiles.